Several window and control classes are cluttered with explicit `(object)` casts. They appear when adding strings to WPF `Items` collections, when checking `Items.Contains`, and before calling `ToString()` on indexed values. These casts make the code harder to read and add nothing. The code should read naturally without them, and behaviour must stay exactly the same.

Today the code wraps values in `(object)` before handing them to `xVorlagen.Items.Add`, `cbxProjekt.Items.Add`, `cbxTätigkeit.Items.Add` and `cbxTätigkeit.Items.Contains`. `PDVV.Name`, `zeit.Projekt` and `zeit.Taetigkeit` are probably plain strings. `ItemCollection.Add` and `Contains` already take `object`, so the conversion happens implicitly and the cast only adds noise. The same pattern shows up in a couple of other files, where `((object)item["Name"]).ToString()` is used. There the indexer result is converted to a string anyway, so dropping the cast keeps the same call.

I'll simply delete the casts and leave everything else as it is: the `Projekt`/`Tätigkeit` duplicate checks, the `.json` name stripping, and the surrounding control flow. Two edge cases need a check before I drop a cast. First, if a field's type is something with its own overloads, or a `dynamic`, the cast might change overload resolution. If the indexer returns `dynamic`, removing the cast turns `ToString()` into a late-bound call. Either way the result is the same string, and a null still throws, as the existing comment about a missing property notes. Second, `Contains` on a string uses value equality in both forms. No new test is really needed. A quick check that the project and activity combo boxes still fill without duplicates is enough.